The consistency tests give wrong answers. The Student t limits used by the Cramer test and the other t-based checks do not come out as critical values: with 10 degrees of freedom at 5 % they should be about 2.228 (two tails) and 1.812 (one tail). So accept or reject decisions are unreliable. The Mann-Kendall variance is also computed for one point too few; for 12 values it should be 12·11·29/18. The per-row pair sums also read the wrong columns. I want these statistics and their tables to match hand calculations, so the hydrological consistency reports can be trusted.

The Cramer routine and the t-test routine both set their limits by calling TStudentDobleCola(0.05, gl) and TStudentUnaColaDer(0.05, gl). Those functions take a t statistic and return a tail probability. Passing 0.05 as t therefore gives the probability of being beyond t = 0.05, a number near 0.5 or 1. The comparisons are then made against a probability rather than a critical value. The cumulative integration they rely on is being rewritten at the same time to a midpoint rule from 0 to |t| plus 0.5 by symmetry. So I need an inverse that returns the t value whose right tail equals alpha.

I am adding TStudentCritico(alfa, gl). It runs Newton's method on TStudentUnaColaDer, using DensidadTStudent as the derivative. It starts at t = 2, which is near the answer for the usual degrees of freedom, and stops after 50 iterations or when the difference falls below 1e-7. The two-tailed limit is TStudentCritico(0.05 / 2, gl) and the one-tailed limit is TStudentCritico(0.05, gl). I prefer this to looking up a hard-coded table because the degrees of freedom vary with the series lengths. The same substitution goes into both places here and into the other routines that set LimStudentDobleCola and LimStudentUnaCola, so every t check uses one definition.

The Mann-Kendall table sets parcialCantidadDePares to resultado.Rows.Count - 1 and plugs it into n(n-1)(2n+5)/18. The formula wants the number of observations, which is presumably the row count of the table returned by RangosYParesSinEncabezado. Using Rows.Count gives 212.6667 for twelve values. jB starts at 0 and probably points at a column that is one to the left of where the comparisons begin, so I start it at 1. I still need to confirm that against how RangosYParesSinEncabezado lays out its columns.

In the routine that sums pairs after considering signs, secondColumn starts at 2 and is reset to i + 1 after each row. Shifting both by one, to 3 and to i + 2, makes row i read its pair columns from the right offset. That is probably because there is a leading column before the data. I also want to check that the last row does not index past the final column. The Rows.Count > 1 guard stays as it is, so a single-row table still skips the loop.

Tests should pin down concrete numbers on a trendless twelve-year series and a series with a jump. For the first, Helmert s = 4 and c = 7, Mann-Kendall S = 4 with VarS ≈ 212.6667 and Zs = 3/√VarS, and the t limits at gl 10 and Cramer's gl 12 are near 2.228/1.812 and 2.179/1.782. For the jump series, S = -66 and the t-test rejects. The tests should also check individual cells of the Helmert, Secuencias and ManKendall tables, so that the column offsets are fixed and do not only show up as a correct total.